When a group of linked AR or AP documents is built by expanding payment nodes, every RP or PV payment in the group pulls in the start row's referenced credit note. It should pull in its own. As a result, the group can contain the wrong credit note and miss the ones that other payments actually reference. Each expanded payment should bring in the credit note it references itself, and only the start row should use the passed-in value.

In the RP branch the code adds the rows cached in `myARPaymentFilterDocKey` for each payment node being expanded. It also checks the `referCNDocKey` parameter and, if that parameter is not DBNull, adds an "RC" row for it. The AP branch does the same thing with "PC". The parameter only describes the start row, but the check runs for every payment node expanded in the loop. So a payment reached further out in the traversal never contributes its own referenced credit note, and the start row's note is attached again, though `list.Rows.Find` keeps it from being duplicated. I'll keep the parameter for the start case, which the code probably marks with `i < 0`. For other nodes (`i >= 0`) I'll read `ReferCNDocKey` from ARPayment or APPayment with `dbSetting.ExecuteScalar` keyed on `docKey`.

A batch preload into a dictionary, like the existing `myARPaymentFilterDocKey` caches, would save queries. A scalar lookup per node is simpler, though, and the group sizes are probably small. ExecuteScalar can return null when no row matches and DBNull when the column is empty, so the guard must reject both before calling `Convert.ToInt64`. The comments need updating to say that each payment's own credit note is used. A test should build two payments that reference different credit notes, start from one, and assert that both RC rows (and, for AP, both PC rows) appear. It should also check that a payment with no referenced credit note adds no row.